The dialogs that authenticate to a cloud account and browse its folders receive a destination type. The S3 backup screen passes a generic "Cloud" value, and other screens pass other ad-hoc names. The progress form and the browse dialog branch only on specific S3 or Azure values, so S3 browsing can fail to connect or can list the wrong provider. Every caller should identify the same destination consistently, so that S3 browsing works.

In this S3 screen, I pass EnumDestinationType.Cloud to both CFormAuthenticateAndGetFoldersProgress and CFormEnumrateDestination. The progress form's connect and root-listing code checks for specific values when it chooses between the S3 and Azure paths. It now tests Amazon and Azure and is moving to BackupToAWSS3 and backupToAzureBlobStorage. A generic "Cloud" value probably matches neither branch, so nothing gets connected or listed. The new CFormEnumrateDestination picks the S3 enumerator only for BackupToAWSS3 and falls back to the Azure enumerator for anything else. With Cloud, S3 buckets would be walked with the Azure code, and its OK handler would also apply the Azure rule that rejects a top-level node.

I could add Cloud as an alias in each branch. I'd rather settle on one provider-specific value per destination and use it at every call site: here, the other S3 screen, and the Azure screens. That way the enum states the backup target once. Leftover names such as Amazon, DESTINATION_TYPE_BROWSE and DESTTYPE_AZUREBLOB still need a search across the project. A test should confirm that S3 authentication lists buckets and that selecting a top-level bucket is accepted.